When reverse geocoding fails in the map search, the placemark state is silently reset to empty instead of recording the failure. The user therefore never gets the "unknown placemark" feedback. Failed lookups should leave an error in the state so the UI can report it.

In the search reducer, a ReverseGeocoding.Failed action replaces Placemark with a brand-new empty Async of Placemark. The existing comment admits the consequence: because no error is recorded, UnknownPlacemark never fires from this path. To the rest of the app, a failed lookup looks the same as one that never started. Success already goes through previous.Placemark.ResultState. The matching fix is to go through the same Async value with ErrorState, passing a Domain.Errors.PlacesError, so whatever watches for the error state can react.

I keep the transition on the previous Async rather than building a new one. That way the failure follows the same state path as success and does not throw away whatever the Async carries. I still need to check that UnknownPlacemark really keys off ErrorState and that PlacesError is the error type it expects. A test should dispatch Failed and assert that the resulting Placemark is in an error state holding a PlacesError, and that UnknownPlacemark then triggers.